The power figure test copies the status view's narrow Arial font beside the program every time it runs. When the font is already there, and probably held open by a status view from an earlier test, the overwrite can fail. The test should reuse a font that is already in place.

Today the test finds the program's folder with its own reflection chain: Fv.GetType("FiberView.My.MyProject"), then the Application property, then Info.DirectoryPath. It then calls IO.File.Copy with overwrite set to True. If an earlier test in the same run already put arialn.ttf there and a status view loaded it, the file is probably locked, so the copy throws and the test fails for a reason unrelated to drawing digits. Replacing the file serves no purpose, because its content is the same each time.

I copy the font only when it is missing. I also build the path through the shared Setting helper, which the other tests now use to read a setting's value directly. This keeps folder lookup consistent with StartForm, which reads My.Application the same way. A test should pin down that PowerFigureDrawsItsDigits passes whether the font is already beside the program or not.